When the last free cow number in the New Cows form is used to create a cow, saving should not crash with an error about selecting from an empty list; the form should stay usable. Entering a cow number by typing into the number box should also be handled properly, not only picking one from the list.

After a cow is built and handed to CowData.SetCow, the save code resets the number box by unconditionally setting CowNum.SelectedIndex to 0. Once the cow number just used was the only one left in CowNum's list, the list is empty. On a WinForms ComboBox, selecting index 0 of an empty list throws an out-of-range exception. That happens after the cow is already stored, so the user sees an error even though the save worked. I am guarding the reset so it only runs when CowNum.Items.Count is greater than 0. A try/catch around the assignment would hide other faults, and setting the index to -1 would change the selection in the normal case, so a count check is the narrower fix. I will also note in the comment why the list can be empty.

With an empty list, the box can no longer offer a number to pick, so typing one in becomes the only way to enter it. I am wiring KeyPress and TextChanged on CowNum in the designer setup, and the matching CowNum_KeyPress and CowNum_TextChanged handlers need to exist in the form. What they filter or check still needs settling. A test should create cows until the list is exhausted and confirm that saving raises nothing. It should also confirm that when numbers remain, the first one is selected after saving.